The General settings page has no choice of speech model. Users cannot pick the model tier (for example Standard) from it, so this preference cannot be set or persisted through the page. I want the page to offer a speech model choice that is written to settings the same way theme and notification-area choices are. Choosing Standard should also mean the app no longer reports that the light model is needed. The page should be built over the same model tier service the app uses, so the choice takes effect live.

Today GeneralViewModel takes only the settings store, and the presentation test builds it from home.Settings, flips ShowInNotificationArea and ThemeIndex, then re-reads settings.json to confirm both persisted. The speech model preference (ModelTierPreference, stored as SpeechModel) is not reachable from this page. Writing the setting alone is not enough, because whoever decides whether the light model must be present also has to react. So rather than having the page only touch settings, I give its constructor the ModelTierService and let a SpeechModelIndex property both save the preference and tell the service. I probably need to change the view model, the App's construction of it, and the page's view to bind the new index.

The test has to build things the way the App does: an EngineHost over the home folder with a synchronous dispatcher and a cache subfolder, then a ModelTierService over that engine with a LightModelStore on engine.LightSource, a record file named model-tier.json, a version string, an HttpClient and a null logger. Both are disposable, so I scope them with using. After setting SpeechModelIndex to Standard, the test should pin that the re-read settings carry ModelTierPreference.Standard and that tiers.Current.NeedsLightModel is false. That catches a page that saves the preference but never informs the service. The existing theme and notification-area assertions stay as they are.